View controllers across the client set their BaseDepth to hard-coded numbers like 0, 10, 20, 70, 101 and 9000. These are scattered and unrelated, so it is hard to see or keep the layering order. Depths should come from one shared place so the stacking stays consistent and easy to change.

In this achievements controller, Init sets BaseDepth to a literal 0 and then goes on to set up the tabs. Many other views do the same with their own magic numbers. The timer's 20 and the action prompt's 10 are tied together only by a comment, and so are the playlist's 101 and the entry's 102. Nothing enforces those relationships, and the only way to see the whole ordering is to search for literals. My fix is to point every controller at named values in a shared settings class grouped by area, such as show, puzzle share and player header. The achievements screen reads its depth from the player-header group. I would rather keep the depths as static constants than push them into serialized inspector fields, because they still have to be readable in code.

The value for achievements has to stay 0 so rendering does not change. The same goes for every other migrated literal. The constants class needs to exist, and each file gets the Constants using. A test should check that the constants keep their relative order: the prompt below the timer, the entry above the playlist, and the activity indicator above everything.